Saving an element template through OrmLite loses the template's element type. The type (for example, a price quote) is treated as a database-generated value. The insert therefore never writes it, and the template lands in the database without the type the caller set. New templates should be stored with the type they are given, so that type-filtered lookups find them.

The Template DTO maps ReferenceId to PicID and Type to PicType. Type also carries an [AutoIncrement] attribute, and a doc comment says it is marked that way in addition to the primary key Id. OrmLite treats an auto-increment column as database-generated, so it leaves PicType out of the INSERT and the caller's value is dropped. The fix is to remove [AutoIncrement] and its comment from Type and keep [Alias("PicType")]. I won't try to keep the attribute and force the value in some other way. Type is an ordinary enum-backed classifier chosen by the caller, not an identity column. Whether the table itself defines PicType as an identity column still needs a look.

The test runs a real OrmLite SqlServer2016 connection over the RecordingConnection. It inserts a Template with Type set to (int)TemplateTypeEnum.PriceQuote and then asserts three things: exactly one command was sent, its text contains "PicType", and the PicType parameter is 2.